ListadoProductoVenta keeps its own private pair of sales business and entity objects just to run the product listing, while the sale screen, Principal2, already holds objnegocio and objentidade that the dialogs use. Drop the duplicate state so the product list goes through the sale's shared objects, with the same results and columns as before.

Right now ListadoProductoVenta declares its own objnegocio (CAPA_NEGOCIO.Ventas) and objentidade (CAPA_ENTIDAD.Ventas) at class level. Listar_Productos fills the entity with OpcionListado 71, the search text as dato1 and Principal2.TxtCodubicacion as dato2. It then binds VEN_LISTADO_3 to DataGridView1 and hides every column except the first four, Precio1 and EXISTEN. The form already reaches into Principal2 for the location code, and the tests read p.objentidade.ValorSalida, so the sale form exposes its own business and entity pair. Keeping a second copy here is redundant state. Switching Listar_Productos to Principal2.objentidade and Principal2.objnegocio removes the fields and keeps the query unchanged.

One thing to watch is that the shared entity now carries OpcionListado, dato1 and dato2 left over from this call. Other code on Principal2 that reads those fields without setting them first would see the listing's values, so I should check that. Elsewhere the tests move their row-lookup helper into BaseDatos.Fila. A test for this dialog should type a product code, call Listar_Productos, find the row by CLAVE and confirm that only the expected columns are visible.